Loading a user's space messages during cloud storage import finds nothing, because the per-user filter uses a column name that neither the settings nor the stored message rows have. Messages, thread replies and their files should load for the user being imported.

The query filter in the message load builds a dictionary of column names to values. The user key is taken as nameof(_configuration.UserConfiguration.Email), so it becomes "Email". The stored InternalSpaceMessage rows keep their owner under the UserId they inherit from InternalBase, so the filter probably matches no rows at all, or fails on an unknown column. I key it on nameof(InternalSpaceMessage.UserId) instead. The userId value goes in unchanged, and the IsThreadReply and SourceId entries stay as they are. A shared column constant for the same name works too. Both give "UserId", and nameof on the message type keeps the name tied to the row it filters.

I also make the class partial. The upload of message attachments and reaction custom emojis lives in a second file of the same class, and the message load calls it. A test should store messages for two users with matching IsThreadReply and SourceId, then check that loading for one user returns only that user's rows.